On Mono, the rename information box in the tool does not show its text as it should. When the text has no highlight markers, it still gets written back as RTF. Mono then lays it out with gaps between lines instead of looking like the plain Log view. When the text has markers, each round trip gains an empty line at the end. The box should keep unmarked text as set. Marked text should read back exactly as it was, including characters past Latin-1.

Today, whenever the box's Rtf differs from what is stored in Tag, the code builds a new RTF string. It rewrites Mono's four-hex-digit \'XXXX escapes as \uN? escapes. Only when the text contains "(FN&r" does it add the colour table and turn the markers into \highlight1 and \highlight0. It then assigns the string back to Rtf unconditionally and records the result in Tag. That unconditional assignment is the cause of the first problem. Text that was set through Text and needs no highlighting goes through the RTF reader anyway, and Mono's reader lays it out with gaps. The second problem is that Mono's writer closes the document with one more \par than the text has. Its reader keeps that \par as a line, so marked text grows by a line.

I move the escape rewrite and the assignment inside the marker branch. Unmarked text is then left exactly as it was set. I also strip a trailing "\par\n}\n" at the very end, replacing it with a bare "}". The pattern is anchored to the end with $, so it only fires when the document closes in exactly that form. Where the writer ends differently, the string is probably left alone. Tag is still refreshed after every check. Since Tag now also ends up holding the unmarked Rtf, the block does not run again until the content changes.

A test should set text with "(FN&r)…(/FN&r)" markers and a character past Latin-1. It should check that the text reads back with no extra trailing line and with the character intact. It should also check that text without markers keeps its Rtf unchanged after the handler runs.